Importing a question package into a subject's question bank does not work properly. When a package holds several subjects, every question in it comes in, not just those of the subject picked in the list. Every imported question also gets one knowledge unit, or none, so the package's unit structure is lost. New numbers may also be worked out from the wrong database. The import should bring in only the chosen subject's questions, number them after the bank subject's current highest number, and keep each question's knowledge unit by matching it to the subject's units, creating any that are missing.

Right now the import loads every QuestionEnt from the package, ordered by QuestionNbr, and keeps all of them. The form's list, lstSource, shows the package's subjects, but its selection never narrows the set. Numbering comes from PubFuncs.QGetNextNbr(OidConvert.ToOId(SubjectID)) without a connection. Before QImport(cnn, ...), a LINQ select with a side effect sets every question's ClassID to the form's ClassID, whatever that is. Importing into the bank now exposes three gaps.

First, the subject filter. While the package is still open, I load its SubjectEnt rows ordered by SubjectNbr. If there is more than one and lstSource has a selection, I take that subject's SubjectID. I keep only questions whose OSubjectID or SubjectID equals it, because matching either field should catch questions however the package recorded their subject. This only works if lstSource is filled in the same SubjectNbr order. I need to check where the list is populated, because a different order would pick the wrong subject without any error. With one subject, or no selection (SelectedIndex of -1), nothing is filtered, which matches today's behaviour.

Second, numbering. The bank lives behind a different connection from the paper; the bank forms query DbConnect.CnMain. QGetNextNbr without a connection probably reads the default one, so the bank could get numbers that clash with its own questions. I pass cnn, the connection being written to, and need to make sure the overload taking a connection exists and is used everywhere else too. The Math.Max(1, ...) floor stays.

Third, knowledge units. When ClassID is Guid.Empty and this is not a sample import, I treat the import as going into the bank. I go through the package's units that at least one new question uses; the collection is presumably the classes already loaded from the package. For each one I look up the subject's QClass row with the same ClassNbr. If there is none, I insert one with a fresh ID, the package's ClassNbr and Descr. I then map the package ClassID to the local one. A question whose unit has no match ends up with Guid.Empty rather than a foreign ID that points nowhere. Matching by code instead of ID is deliberate: IDs differ between databases, while codes are what users see. In every other case I keep the old behaviour of assigning the form's ClassID to all questions, now written as a plain ForEach instead of the select side effect. The inserts run on cnn inside the same try block as QImport, so a failure surfaces through the existing catch.

Other odds and ends. The form's KeyDown wiring to ImportQuestion_KeyDown goes away, and I need to check that the handler itself is removed or unused so nothing dangles. The SelvaRa.Utility using is dropped, so I have to confirm that StringFunctions and everything else this file uses still resolve from the remaining namespaces.

Tests should cover these cases. A package with two subjects, with the second selected, imports only that subject's questions, children included. Numbers in the bank continue after the subject's highest existing number. A package unit whose code already exists locally reuses that row, and a new code creates exactly one QClass row under the subject. A sample import, or one with an explicit ClassID, still puts every question under that ClassID.